Paying a credit sale from a customer's credit balance is handled wrongly on the payment form. Such a payment brings in no money, yet it is entered in the bank book as a deposit and raises the bank balance. The form also keeps using the credit balance it loaded when it opened, so the same credit can be spent twice in one sitting. Separately, a second receipt printed in the same sitting shows the first receipt's number. All three should be correct, so the books, the customers' credit and the printed receipts agree.

In the recording handler, the cash payment type writes a cash_book entry and updates the cash balance. Every other payment type, including the credit-balance type named by CREDIT_BALANCE_CHK_QUERY, falls into the plain else branch. That branch builds a bank_book 'DR' insert and calls db.update_bank_balance with "+". The shared cmd is then always added to sqlQueries. So applying existing credit appears as money received at the bank. I will narrow the else to exclude the credit-balance type. I will also add cmd only when the type is not credit balance, since in that case no book entry exists to add. Skipping only the bank balance update would still leave a bank_book row, so both parts need the same guard.

customersCreditBalances is documented as filled once, in the constructor. The limit check probably reads from it, which is why a second credit payment is still allowed after the first has used up part of the credit. Once the batch succeeds and the other data sets are reloaded, I will rebuild the dictionary with getCustomersCreditBalances(db), and I will update the summary comment to match. The printed receipt probably reads the receiptNo field, and after last_receipt_no++ only receipt_tbx is updated. I will assign the new number to receiptNo first and then show it in the text box.

Tests should check the following. A customer with 500 of credit pays 300 from credit and then tries 300 again. The first payment succeeds, the second is refused with "can only pay up to 200", and the debt falls to 700. bank_book stays empty, and no nonzero bank_balance row appears. Two cash payments printed in one sitting should produce receipts numbered 0000001 and 0000002.